The local database client methods in the DravoVia.Database namespace are declared async but block on the controller's task by reading `.Result`. This synchronously waits inside an async method. It can deadlock under a synchronization context, it ties up threads, and any failure arrives wrapped in an AggregateException instead of the real exception. These methods should truly await the controller calls. Callers should then get the real exception and keep their threads free. The inspection-detail check method should also stop before calling the controller if its cancellation token is already cancelled.

Each wrapper in this file works the same way. It builds a controller, such as ApiServicesApp_PTManufacturingPieceListDetailController or ApiServices_App_PTMarkController. It calls the matching controller method to get a task, then reads `.Result` to get the DTO, the collection, or the int and return it. The methods are marked `async` and return Task<T>, yet nothing in them is awaited. That means the compiler probably warns on each one, and every call blocks the calling thread until the controller finishes.

Blocking on `.Result` inside an async method is the classic sync-over-async trap. If a caller runs on a UI or single-threaded synchronization context, the controller's continuation may need that same thread, and it is sitting in `.Result`. Even with no deadlock, the thread is held for the whole round trip. Errors also lose their shape: `.Result` throws an AggregateException, so a caller's catch for a specific exception type never fires. Awaiting the task fixes all three problems. It yields the thread, resumes when the result is ready, and rethrows the original exception.

The smallest correct fix is to replace each `.Result` with an `await` on the task that is already held in a local. I am keeping the local variable and the `result200_` naming so every method keeps the same structure. One option is to drop `async` and return the controller's task directly. I am not doing that, because these generated-looking wrappers may later want code after the call, and awaiting keeps exception timing the same as callers expect from an async method. Another option is `.GetAwaiter().GetResult()`. That only fixes the exception wrapping and still blocks, so it does not solve the real problem.

Cancellation is the other loose end. Each method takes a CancellationToken, but the controller methods do not accept one, so the token cannot be passed through. For ApiServicesAppPtmanufacturingpiecelistdetailCheckstartinspectiondetailPostAsync I am adding a `ThrowIfCancellationRequested` check before the controller call. That way an already-cancelled request does no work. After the call starts, cancellation still has no effect. The other wrappers in the file still ignore their token, and applying the same check to them remains an open follow-up.

Edge cases: if a controller returns a faulted task, callers now see the inner exception directly instead of an AggregateException, so any caller code that unwraps AggregateException needs a look. The int-returning PTMarkDeleteMarkAsync and the collection-returning methods behave the same way. Several methods sit inside `#if` regions, and the edit has to be made in each of them so both compile configurations agree. No signatures change, so callers should not need edits. Still, any caller that itself blocks on these methods keeps the deadlock risk and probably deserves a follow-up.

Tests should pin down three things. First, a controller failure surfaces as its original exception type when a wrapper is awaited. Second, CheckStartInspectionDetail throws OperationCanceledException before it touches the controller when given an already-cancelled token. Third, returned values are passed through unchanged, for example the int from the delete call and a collection from one of the GetMark queries. If possible, one test should run a wrapper under a single-threaded synchronization context and confirm it completes rather than hangs.